New PoE and watchdog page tests need the same setup the IO tests already do. They must bring their page up the way a user does, by clicking its tile on the main page. They must also invoke private handlers on the page. Today that logic is private to the IO tests, so each new test class would have to copy it.

Right now the IO test constructor shows its page with an inline expression. Through fixture.Ui it clicks the tile PictureBox found by name on the CNT subform. The same class keeps a private Call helper that reflects a non-public instance method, but only on Form_IO and only against its io field. The PoE tests need the first pattern with "pictureBox_POE", and the WDT tests need it with "pictureBox_WDT". The WDT tests also need to call WDT_Tick and PowerModeChanged_WDT on a Form_WDT. Copying both pieces into every class would spread the tile-lookup logic around.

I'll move both into the shared fixture. ShowPage takes the tile name and wraps the click in Ui, so callers don't have to remember the UI-thread marshalling. Call becomes static and takes the owner object, and it resolves the method through owner.GetType() instead of a fixed type, so one helper serves every page. The IO tests then switch to fixture.ShowPage and to Call(io, ...), and their private copy goes away. Handlers with (sender, e) signatures work by passing nulls or real event args.